The guild-war waiting screen has three bugs. First, when a player chats again before their previous chat bubble finishes fading, adding the new bubble fails because the player's id is already tracked. The stale bubble's finish callback can also drop tracking for the newer bubble. Second, the icon in a wrapped chat message is placed on the new line even when the line break comes after the icon's position. Third, colouring a name fails for players who have no guild. All three should behave correctly.

Each chat bubble is keyed by the object's id in m_playerChatDic. The tween finish callback removes whatever entry sits under that id and then destroys the bubble. The code calls Dictionary.Add, and its comment assumes a new bubble only appears after the old tween ends. Rapid chatting breaks that assumption, so Add throws on a duplicate key. If I only switch to indexer assignment, the old bubble's callback would still remove the newer bubble's entry. So the callback must remove the entry only when its m_nameTrans is this bubble's own transform. The new bubble replaces the tracked entry. The older GameObject is still destroyed by its own callback. Bubbles without a UITweener were never removed, and the indexer now just overwrites them.

For icon placement, the check asks only whether the wrapped text _2 contains "\n". That moves the icon to the next line even when the break falls after str1, the text before the icon. The break only matters if its index is less than str1.Length, so I add that bound. A break exactly at str1.Length stays on the first line, and that edge case is worth checking by eye.

For name colouring, so.GetGuildName().Equals(...) throws when the object has no guild name. That probably means a null return for guildless players, but the getter still needs a look to confirm. I add a null guard before Equals rather than flipping the call onto GuildSys's name, because the self check and the branch order stay the same. Tests should cover two quick chats from one id, with no exception and the second bubble still tracked after the first fades. They should also cover a wrap after the icon text and a guildless name.